The Lua wrapper that forwards to DemoMatchUtil's LoadUserGuideData reads its four arguments into locals with meaningless names (value1, text, value2, value3). Anyone maintaining the binding can't tell which Lua argument means what. Rename them so the binding documents itself, without changing behaviour.

The wrapper pulls a number from Lua slot 1, a string from slot 2, and numbers from slots 3 and 4. Each number is cast to float. It then calls DemoMatchUtil.GetInstance().LoadUserGuideData with them in that order and returns 0. The locals carry generic names, so the only way to learn what each Lua argument means is to open LoadUserGuideData and match positions. I'll name them delay, path, loadStartTime and inGameStartTime. These are my reading of what the arguments mean, and I should check them against LoadUserGuideData's parameter names so the wrapper stays consistent with it.

This is purely a rename. Argument order, the tonumber/tostring reads, the float casts and the return value all stay identical. The existing comments still hold: a missing number still reads as 0, and a non-string slot 2 still passes through unchecked. No other code needs touching. No new test is needed, though an existing binding test that calls it with four values should still pass unchanged.